When the dialog reopens with a remembered greeting or appreciation that isn't one of the built-in phrases, the list adds that text but highlights the first built-in phrase instead. Users expect their previously used custom text to come back selected, not silently replaced.

Right now the dialog reads the remembered greeting through GetProperty with HPP_Greeting and looks it up with GetFirstItemIndex. If the lookup fails, SelectedIndex is set to 0, and only afterwards is the custom text appended via Add. So the remembered entry is in the list but never selected. GreetingList_Commanding then runs against the first built-in phrase, which probably pushes that phrase back out as the current choice. The appreciation block follows the same pattern and has the same fault.

The smallest fix is to reselect right after Add by looking the text up again with GetFirstItemIndex. That avoids guessing where Add places the item. I'll do this in both blocks and narrow the comment so it only mentions empty text. An empty value still falls back to 0, and an exact match still selects its own index. A test should reopen the dialog with a non-built-in remembered greeting and appreciation and check that each one is selected, and that an empty value still selects the first entry.